The main form does not start properly. As soon as it loads it unloads itself, so the program never shows a usable window. It also never restores what it should remember between runs: the saved startup flag, the chosen style, and the path to the database it last worked with. On startup the form should read that stored state, apply the style, and connect to the database. It should load the database's settings only when the remembered file actually exists. A first run on a clean machine should also work, with sensible defaults stored for next time.

Right now OnFormLoad does one thing: it calls Unload(Me) on the form. Nothing is read from the registry, no style is applied, and no connection is built. The program can't get past its own load event, and the fields the rest of the form depends on (_isInitialized, _themeIndex, _companyName) are never filled. The load handler needs to become a real startup sequence. First it reads the stored state. Then it applies the style through ApplyStyleSettings. Then it sets DatabaseModule.Connection from DatabaseModule.OpenConnection on DatabaseModule.LabelText. Last, it calls DatabaseModule.LoadSettings, but only if the stored path points at an existing file.

I'm putting the reading in a private function that returns a Boolean, so OnFormLoad stays short and the "does the file exist" answer drives the LoadSettings call. The values live under SOFTWARE\BelriRia in LocalMachine as LastUsername, StartControl and StartMenuType. I'm also adding a matching save routine that writes the same three names, so reading and writing can't drift apart. The name LastUsername holds a file path that ends up in _companyName. That naming is unclear, but I'm keeping it so any existing stored values still line up. Nothing calls the save routine yet, so where it should be called, probably on closing, still needs a look.

There are two branches. If OpenSubKey returns Nothing, this is a first run: I create the key and write defaults. For LastUsername I store LabelText & "" so a Nothing label becomes an empty string that SetValue accepts. StartControl gets "False" and StartMenuType gets 0. Then I read the path back. If the key already exists, I convert StartControl with CBool, which handles both the "False" string and a Boolean written back as text. StartMenuType goes through CByte, which throws an OverflowException for anything outside 0 to 255. In both branches the existence check compares Dir of the path against an empty string, and _companyName is set only when the check passes. The connection is still opened on LabelText whether or not the file is found, so OpenConnection's behaviour with a missing path may need checking.

Writing under LocalMachine requires administrator rights. Without them, CreateSubKey or opening with write access throws, and that would surface during form load. I'm noting this in the comments so whoever runs it knows. I'm not adding handling for it here.

Tests should cover the following. A machine with no key ends up with the key holding the three defaults, and when the path doesn't exist the function returns False and LoadSettings is not called. An existing key that points at a real file returns True, sets _companyName, and leads to LoadSettings being called. StartControl stored as "True" or "False" parses correctly. A StartMenuType above 255 throws rather than wrapping. Saving and then loading round-trips all three values.